The logger-control code spells the same enum values several ways. A successful logger response appears as LOGGER_OK, RESPONSE_OKAY, Good or RESPONSE_OK depending on the file. Each host-info block of CmdHostInfo.enHostBlock has up to four alias names, for example ANALOGUE_2, AIP_TOE_2, HOSTBLK_INFO6 and HIBLOCK_ANALOGUESENSOR_2 all meaning block 9. This makes the code hard to read, search and review, and makes it easy to misread which channel a block belongs to. I want one name per value, used the same way everywhere, with no change in how the logger is driven.

In this file, the battery-setting path reads the battery NVR and then a CVR register. Each read's result is compared against RxTx.LoggerResponse.LOGGER_OK, and the method returns COMMS_RDNVR_ERR or COMMS_RDCVR_ERR on mismatch. Further down, the host-info write loops go through CmdHostInfo.AnalogueChannelIndices and DigitalChannelIndices. The analogue loop skips ANALOGUE_2 unless m_intNumAnalogueChannels > 1. The digital loop skips DIGITAL_3 and DIGITAL_4 unless m_intNumDigitalChannels > 1. These names only work because the enums carry several members per value. Other files do the same with RESPONSE_OKAY, Good, HOSTBLK_INFOn, SERIAL_PORT and GSM_MODEM. I am collapsing each enum to one member per value, so every use of a dropped alias has to move to the surviving name.

For enHostBlock I am keeping the HIBLOCK_DIGITALSENSOR_n and HIBLOCK_ANALOGUESENSOR_n names. The short ANALOGUE_n and DIGITAL_n names would also be readable. But the HIBLOCK names state both that the value is a host-info block and what sensor type it holds. HOSTBLK_INFOn hides the channel type, and AIP_TOE_n is unclear. For the response enum I am standardising on RESPONSE_OK, which the other files are moving to as well. I could instead keep the old names as obsolete aliases. However, that keeps exactly the ambiguity I want gone, and removing them lets the compiler find every stale use across the project.

The numeric values do not move: block 9 is still the second analogue block, and blocks 7 and 8 are still the third and fourth digital blocks. So the skip conditions here must keep the same operators and bounds, and only the identifiers change. That means one analogue channel still skips block 9, and one digital channel still skips blocks 7 and 8. I will need to check every other file for remaining references to the dropped names, probably including tests. A build is the primary check. Beyond that, a test should confirm that with one channel of each type the writes skip exactly those blocks. It should also confirm that a failed NVR or CVR read still returns the matching COMMS error.